The code that loads CheckoutLocations.xml in the SelriLio namespace uses terse local names (fs, r, xml). They differ from the names used where the same file is read elsewhere. That makes the two copies harder to read and compare. The wanted outcome is clear, consistent local names with unchanged behaviour.

Right now the initializer opens CheckoutLocations.xml under singleInstance.AppPath with FileShare.ReadWrite, so the read still works while another process has the file open for writing. It wraps the stream in a StreamReader, reads everything to a string, closes the reader and then the stream, and passes the text to CXmlReader.initWithXMLString. The locals are named fs, r and xml. Those names say little, and they don't match the parallel loader in Mitezo.Velocity.AutoCheckIn, which uses fileStream, stream and xmlDoc.

I'm renaming to fileStream, streamReader and xmlText and updating the same names in that other loader, so the two read alike. I'm only renaming. Wrapping the reads in using blocks would change the structure, and that isn't what this change is about. The open mode, the share flags and the close order stay exactly as they are. Related renames go in alongside: the WatchedFileObject field aList becomes fields in both namespaces, and the iList locals in the AutoCheckIn watcher handlers are renamed too. A test should check that the locations still load the same nodes from "Locations/Location".